The Authorization header is read and written in three places: the Authorization property, Token (Bearer) and Basic. Each has its own copy of the same lookup-by-prefix and set-or-remove code. Please collapse that duplication so all three behave identically and stay in sync when changed.

Today the Authorization setter removes the header when given null and otherwise stores value.ToString(). Token and Basic each repeat two pieces of logic. On get, they return the header text after "Bearer " or "Basic ", or null when the header is missing or uses another scheme. On set, they remove the header for null and otherwise store the prefix plus the value. Since WebRequestRoot is partial, I can put two private helpers beside the Authorization property. GetAuthorization(prefix) does the lookup and substring. SetAuthorization(value) does the remove-or-assign. Token and Basic then reduce to one line each, and the Basic file no longer needs its System.Net using.

I keep the prefix concatenation in the callers. SetAuthorization takes the full header value, so the AuthenticationHeaderValue setter can pass value?.ToString() straight through. The null checks must stay in the callers as "value == null ? null : prefix + value", or setting null would store "Bearer ". Tests should cover the round trip for Token and Basic, that null clears the header, and that a Basic header reads as null through Token.